Undoing the void of a payment slip ("取消作废") checks each payment detail row separately against the purchase receipt's unpaid balance. When two or more rows on the same payment point at the same receipt, each row can pass alone even though together they pay more than the receipt has left, and the undo goes through. The check should add up all rows for the same receipt and block the undo when that total exceeds the unpaid balance. This keeps receipts from ending up overpaid.

During the close check, the code loads the payment's detail rows and loops over them. For rows that reference a purchase receipt, it reads HeaderTotalAmount and GenPaymentTotalAmount, works out the unpaid balance from them, and throws when that balance is smaller than the row's RealPaymentAmount. Each row is compared against the same current balance with nothing carried over from earlier rows. A balance of 300 with two rows of 200 each lets both rows pass, and the receipt ends up overpaid by 100. The comment above the loop even describes this gap.

The fix is to keep a running total per receipt, keyed by InvoiceNo (a long), in a Dictionary<long, decimal> created before the loop. For each row I look up the amount already counted for that receipt, add RealPaymentAmount, store the new total, and compare the balance against that total instead of the single row. I also considered grouping the DataTable first and checking once per receipt. But keeping the check inside the existing loop leaves the per-row lookup of StockBillCoding and the existing exception message unchanged, and it throws on the row that first tips the total over. Rows with different InvoiceNo values stay independent, so a single-row case behaves exactly as before. I need to add System.Collections.Generic and update both comments to describe the summed check.

A test should cover two rows on one receipt that each fit the balance but together exceed it, and confirm the undo is now blocked. It should also cover two rows whose sum equals the balance, which must pass because the comparison is strictly less-than. Finally, rows on different receipts must still be checked separately.